The data match tests never cover a deck reset for CP that the server refuses. When the server answers that the deck cannot be reset because too few races are left, the owner should see the game's error dialog with the matching message, and their deck should stay in place. Without a test, a regression in that path goes unnoticed. The shared setup also needs to be more reliable. It should wait for a fresh program reply, and the yell history check should not pass on data left over from an earlier scene.

The tests build a data match through `OpenDataMatch`. It installs a server answer that fills in the setting reply (a reset limit of 3 and one group of horse powers), the program reply (two programs from `Program`), and the deck reply. Then it goes to the main menu and waits until `vsDataParam.MProgram.Count` reaches 2. `TapVsDataRace` does two jobs in one: it changes to the VsChoice scene, waits for the deck reply and for loading to finish, and taps `DataVsRace`. Nothing covers the reset button on the choice scene, and in particular nothing covers the server refusing a reset.

I want a test where a deck exists and the owner taps `buttonReset` on `Scene_Choice`. The owner confirms the first `CommonDialog`, and the server replies to `ResetDatamatchDeckRepPacket` with `SERVER_RESULT_CANNOT_RESET_DECK`. The test should pin down two things. First, an error dialog appears whose `text_` contains "残りレース数がたりない". Second, `MDeck` still holds key 5. I seed `MDeck[5]` directly before tapping, so the check has something concrete to keep. I wrap the existing `run.Server.Answer` instead of rebuilding it, so the setting, program and deck replies stay as `OpenDataMatch` set them and only the reset reply changes.

The scene-entry half of `TapVsDataRace` is useful on its own, so I split it out into a helper that returns the `Scene_Choice`. `TapVsDataRace` then calls that helper and taps the race button. Existing callers are unaffected, and the new test gets the scene without tapping anything.

The reset flow probably looks at more setting and program data than the race flow does. It may need to know the CP price of a reset, and a program's block may have to line up with the deck's block type. So I set `mResetDeckNeedCP` to 100 in the setting reply and give each program `mDMatchBlockID = 1`, matching the deck's `mBlockType = 1`. I'm not sure the choice scene needs both values to reach the server call, and that still needs a look. Filling them in anyway keeps the test from failing early for a reason that has nothing to do with the refusal. The comment on `OpenDataMatch` should mention the reset setting as well.

Two waits can pass on stale state. `OpenDataMatch` waits on `MProgram.Count == 2`, and `GameStatic` probably survives between runs, so the count may already be 2 from an earlier test before the new reply arrives. I count program replies in a static counter, reset it to zero before going to the main menu, and wait until it is exactly 1 and the count is 2. The yell history test has the same problem: it waits for `result_GetYellHistoryRepPacket` to be non-null. I clear that field before changing to the Ouen scene, so the wait only ends on a fresh reply.

Edge cases: the confirm dialog and the error dialog are both `CommonDialog`, so the second wait has to check the text, not just look for a dialog. Otherwise it would stop at the confirm dialog if that one is still closing. I also assume `OnClickButton1` is the confirm choice. If the confirm order differs, the test fails at the "refused" wait, which is the right place to find out.